The custom logic configurator views no longer build against the current Mapper code: the settings group is constructed the old way, and the file still imports WebStudio.Common namespaces it does not use. The view should compile and show the same name, group and comment settings.

Today the view builds its "default" settings group by passing definitionNameField and two ConfigElementField instances, for the group name and the comment, as separate arguments to SimpleConfigElementGroup. That matches a variadic constructor. The constructor now probably expects a single collection of fields, and the global custom logic view needs the same fix. I want to wrap the three fields in one implicitly typed array and keep their order. The compiler has to infer one element type for that array. If definitionNameField is a ConfigElementField or a subtype of it, the inferred type should still be ConfigElementField, but that is worth confirming.

The file also imports WebStudio.Common and WebStudio.Common.Util without using them. I am removing those imports as part of the wider effort to stop Mapper code depending on them. If the build then fails on a missing symbol, that import was actually in use and needs another look. A test should check that the group still holds the definition name, group name and comment fields in that order. It should also check that changing the name or the group still triggers CheckDuplicatedName.